When a break rule is skipped because too little time would remain after the break, the attendance still loses its fixed Length, as though a break had been planned. If no break is actually planned, the attendance should keep its original length.

Inside the loop over the break definitions, the code sets originalLength to null as soon as it passes the early continue. That happens before breakAfter, breakLength and minimumPlannedTimeAfterBreak are computed, and before the check that can end the loop with break. So when that check stops planning, probably because the time left after the break is below the minimum, originalLength has already been cleared. The last attendance piece then ends up with no Length, even though nothing was split. The comment on that line says the reset belongs to the moment a break is planned, and the code does not yet match it.

My fix is to move the reset below the early-exit check. It then runs only on the path that actually plans a break, and the splitting logic stays the same. Another option is to restore originalLength on the exit path, but that spreads the same state change over two places. Some edge cases are worth covering. When the first break already fails the check, the original Length must be kept. When a later break fails after an earlier one succeeded, originalLength must stay null. Tests should pin down all three cases: no break fits, some breaks fit, and all breaks fit.